The batch test that runs an outbound CSV document once directly and once through the batch queue uses the document key "CSVOUT" and the matching "csvout-1" container with "CSVOUT.csv". That name is generic and probably also used by other CSV outbound tests. If they share blob storage, one test's output or deletion can change another's result, especially the assertion that no file exists before the batch runs. The batch test should use a document key and output location of its own, so its result depends only on what it does itself.

Right now the test builds a small outbound CSV setup under the key "CSVOUT". It creates two AODXQueries rows, a query tree entry for "Q", the EVVINEXDocuments row, a version "1", a CSV outbound configuration with FileName "%DOCKEY%.csv", and two instructions. RunDocument(false) runs it directly. It reads the text from container "csvout-1", blob "CSVOUT.csv", and deletes that blob. Then RunDocument(true) answers Yes to the batch prompt. The test asserts the blob is absent, runs the waiting batch, and checks that the output matches the direct run.

The weak point is the storage location. The container name and file name both come from the document key and version: "csvout-1" and "CSVOUT.csv" follow from "CSVOUT" and "1" together with "%DOCKEY%.csv". A key as generic as "CSVOUT" is probably also used by other CSV outbound tests, and I still need to check that. Database rows are probably isolated per test. Blob storage outside the database probably is not. So another test writing "CSVOUT.csv" into "csvout-1" could make Assert.Null fail. The delete here could also remove a file another test expects, or the final Assert.Equal could compare against someone else's output.

The fix is to give this test its own key, "BATCHOUT". That key has to be used everywhere the test refers to the document. That means the contract's parmDocumentKey inside RunDocument and all five setup inserts: EVVINEXDocuments, AODXDocumentVersions, AODXCSVOutboundConfiguration, and both AODXCSVOutboundInstructions. It also means the container and blob names in every Text and Container call: "batchout-1" and "BATCHOUT.csv". If one spot still says "CSVOUT", the contract points at a document that does not exist, or the test reads the wrong blob.

I could instead add cleanup of the shared container before and after each test, or make the container name unique per run. But the naming scheme is driven by the document key, and renaming the key is the smallest change. It keeps the test readable, and the container and file names stay obviously tied to the key. Cleanup would still leave a race if tests run in parallel.

I need to get the casing right. The container name is lower case "batchout-1", apparently the key lowered and joined with the version. The blob name keeps the key's case, because "%DOCKEY%" expands to "BATCHOUT". I am inferring that pattern from the existing "csvout-1"/"CSVOUT.csv" pair, so if the export code derives names another way, this needs a look. Nothing else in the test depends on the key. The query "Q", the AODXQueries rows, the Box.Answer hook, the Batch.RunWaiting count of 1, the empty Errors() check and the BatchJob status check all stay as they are.

The test's contract stays the same. The direct run produces a file. The batch path produces nothing until the batch runs. Exactly one waiting batch task runs. No errors are logged. The batch output equals the direct output, and the document job finishes with BatchStatus.Finished. The only new guarantee is that this holds no matter which other CSV outbound tests run alongside it. It is worth checking that no other test uses "BATCHOUT".